The user configuration screen does not work against the database. Opening it does not bring up the existing user: the query it runs compares columns to an `undefined` value, and the number it puts in the ID box is a row count, not a user id. Saving changes, deleting the user and opening the permissions window also fail, because their filters are not accepted by the data helpers. The screen should load the stored user's id, name, login and password. Edit and delete should affect only that user, and the permissions check should find that user.

Today the load routine asks `getSelectQueryBusqueda` for `count(idusuario)` on `usuario`, filtered by `usrnombre <> undefined` and the same test on the other two columns. `undefined` is not a SQL literal, so that filter is broken. Even if it ran, the value placed in `txtID` would be a count and not an id. The follow-up call to `getSelectQueryUsuario` requests only `idusuario`, then splits the result on `'|'` and reads fields from index 1 onward. The update, both deletes (`usuario` and `permisos`) and the `getSelectQueryString` call that opens `frmPermisos` all pass bare conditions such as `idusuario=5`.

The helpers in `objFunciones` probably append the condition text directly after the table name. Other callers pass `""` to mean no filter, such as the `CFALIC` and `homoclaveRFCCliente` lookups, which suggests the caller has to supply the `WHERE` keyword itself. Adding `WHERE` inside the helpers would turn every one of those empty-filter calls into invalid SQL, so I'll put `WHERE` at each call site in this form instead. I still need to confirm the helpers build their statements that way.

For the first lookup, I'll select `idusuario, usrNombre, usrUsuario` and compare against `''`, so that a user with all three fields filled is what gets found. I'm assuming `getSelectQueryBusqueda` returns the first column of the first row, and that has to be checked. Rows where those columns are NULL still drop out, because `NULL <> ''` is not true. The detail query needs `usrPass` as well, so the password box can be filled.

The separator moves to `'^'`. I believe `getSelectQueryUsuario` joins fields with that character, and a password is more likely to contain `'|'` than `'^'`, though neither is impossible. The loop starts at index 1, which assumes the returned string begins with a separator; I should confirm that against the helper.

Other parts of the project are moving to `usuarios_permisos`, which `frmPermisos` now reads through `ClsDatos.Permisos`. The `permisos` table, which this form deletes from and checks with `getSelectQueryString`, may no longer match, and that needs a look. Tests should cover these cases:
- With one complete user stored, the form shows that user's id, name, login and password.
- Editing changes only that row.
- Deleting removes that user and only that user's permission rows.
- A password containing `'|'` loads unchanged.
- The permissions button finds the user after the change.